The test helper that creates a user finds the new user's ID with a hand-written query against the user table, with its own parameter type and length. Tests should get that ID through the application's own user API instead, so they stop depending on table layout.

Right now NewUser calls User.Create with the fixed password "pw" and then goes to the database directly, selecting UserID from tb_User by UserName through SqlHelperScalar. That helper exists only for this lookup. It hard-codes an NVarChar(20) parameter, which quietly mirrors a column definition the fixture should not need to know. A long user name would also hit that size limit. Since the helper just created the account with a known password, I can ask User.Login(userName, "pw") and read UserID from its first row. That goes through the same path the application uses, and SqlHelperScalar can then go.

If the login returns no rows, Rows[0] throws, much as the old lookup did on an empty result, so failures still surface loudly. I still need to check whether User.Login changes any shared state, such as a current-user setting or a last-login stamp, that other tests might observe. The SqlHelper.Update-based date helper stays as it is. A test should pin down that NewUser returns the ID of the user it just created, including when several users exist.